When an admin creates a user whose ID has capital letters, such as "AdminTests_U", the account is stored exactly as typed. The rest of the system probably works with lowercase IDs, so the user is hard to find, edit or sign in as. New user IDs should be stored in lowercase, so that the Users list, edit page and sign-in all work whatever case the admin typed.

Right now `AdminController.CreateUser` copies the posted `id` straight into `user.ID`. Name, email, password hash and groups are then set from the form. Nothing normalises the case of the ID. Elsewhere, the Users list links to `/Admin/EditUser/<id>`, `MasterDatabase.Instance.Users.Find` looks up users, and sign-in checks credentials. All of these probably expect the lowercase form. A user created as "AdminTests_U" therefore ends up under a key that "admintests_u" does not match. I could make every lookup case-insensitive instead. That would touch many call sites, and `SaveUser` and the others would each need the same care. Lowercasing once, where the record is created, keeps one canonical key and leaves the other paths alone. Users that already exist with mixed-case IDs are not changed by this, so that still needs a look.

For the test, I create the user with the mixed-case ID "AdminTests_U". I then check that the Users page links to `/Admin/EditUser/admintests_u`, that the edit page shows the stored email, and that `Users.Find("admintests_u")` sees the later rename. I also sign in with both "admintests_u" and "AdminTests_U". That second sign-in checks that a login typed in any case still reaches the account, which probably depends on sign-in normalising case as well.